The recovery partition manager still throws NotImplementedException for everything, so nothing can find the recovery partitions or the image, factory update and restore flag files on them. It should find the partitions by volume label and build full file paths. Today's configured folder and flag names are bare relative names, which do not say which partition each lives on.

RecoveryPartitionConfiguration holds ImageFolder, FactoryUpdateFolder and RestoreFlagFileName as bare names such as "Image" and "Restore.flg". The manager has to find the partitions by label once, keeping bare drive letters such as "D", and then join those letters with these names. I could hard-code the "X:\" prefix in the manager. I would rather make the configured values path formats in which {0} stands for the drive letter, so a deployment can nest the folders or move the flag without code changes. The rule for which letter fills {0} goes in the class doc comment. The image and factory update folders use the data partition when there is one, else the tool partition. The restore flag always uses the tool partition.

Because the value is now a full path format and not a file name, I am renaming RestoreFlagFileName to RestoreFlagPathName. The defaults in ConfigManager need the new formats. Any other readers of these properties probably need a look too, since they would otherwise get a path where they expect a name. BaseWimFileName stays a plain file name. A test should check that each format is filled with the right letter, including when there is no data partition.